The delete button in the departments window does nothing: DelBtn_Click is empty. Users need to remove a selected department together with all its sub-departments. Employees who belonged to the removed departments should stay in the database with their department link cleared, and the tree should refresh afterwards.

At the moment DelBtn_Click is an empty handler, so pressing delete has no effect. The tree is built from Node objects, with SelectedNodes as the current node and SubNodes for its children. Deleting a single row would leave children whose parent no longer exists, so I walk the selected subtree recursively and collect every ID. Staff rows can point at any of those departments through the nullable DepartmentID. Rather than delete those employees or let a foreign key fail, I set DepartmentID to null for each of them. After that I call RemoveRange on the collected departments and SaveChanges, all in one pu6Entities context, so one save covers both steps.

If nothing is selected the handler returns straight away. Any exception is logged and shown in the same message box pattern the other handlers use, and on success CreateTree reloads the tree. There is no confirmation prompt yet, and I'm not adding one here. A test should cover a parent with nested children and check that all of them are removed and that their staff survive with a null DepartmentID.